When a polygon collider has more than one path, its blue outline only shows the last path drawn, because each path overwrites the ones before it. Every path should appear in the outline, one after another, so multi-part shapes render correctly.

The outline script's Update loops over every path of the PolygonCollider2D. For each one it resets the LineRenderer vertex count to that path's length plus one and writes positions starting at index 0. A second path therefore overwrites the first, and the count shrinks to fit only the last path. The fix is to keep a running offset. The vertex count becomes the offset plus the current path's closed length, each SetPosition index is shifted by the offset, and after each path the offset grows by its length plus one. Paths then sit back to back in one line, which I prefer over adding extra renderers.

The existing PolyRender assertion covers the single-path case. To extend it, I give the collider a second triangular path with SetPath(1, ...), run one frame, and check the positions from index 3 onward. That range starts with path 0's closing vertex and then holds path 1's three points, shifted into world space and closed back on the starting point.